The slider control class reads like machine output rather than code a person maintains. It has file-wide warning suppressions, a marshalling attribute on a managed Dispose override, redundant double and object casts in every comparison and format call, and names like flag, num, value0, value1 and e for a bool. This makes the range, clamping and mapping logic hard to review and easy to break. I want the file rewritten to read like ordinary C#, with warnings visible again, while every value, exception message and event behaves exactly as it does now.

The control keeps a float range (mini, maxi), a current value myValue and a step count that sets the trackbar's Maximum. The Maximum and Minimum setters reject a bound that crosses the other one, with a formatted message, and then re-clamp the value. SetMinMax sets both bounds together. The Value setter clamps into range and converts the value to a truncated track position. trackBar1_ValueChanged maps the position back to a float, updates the label and raises the change notification. All of this logic is sound. The trouble is how it is written. Every float comparison widens both sides to double. Every string.Format argument is cast to object. Locals are called flag, num and disposable. The protected raiser takes value0 and value1, and Dispose takes a bool named e with a MarshalAs(UnmanagedType.U1) attribute that does nothing on a managed override.

The fix is a faithful cleanup, not a redesign. Widening a float to double is exact, so comparing two floats directly gives the same result as comparing their doubles, and that includes NaN. I can drop those casts freely. The object casts in string.Format and in the label concatenation only spell out boxing the compiler already does, so the text produced stays the same. I rename flag to constructed, num to value, and the raiser's parameters to sender and e. Dispose's parameter becomes disposing, which matches the base Control signature. DisposeComponents reads this.components directly instead of through a local. The sibling controls get the same treatment so the codebase stays consistent.

The arithmetic needs care because a careless cast there could change results. In the ValueChanged handler I keep the explicit (double) on trackBar1.Value and on maxi, and I keep the inner (float) truncation of the position ratio. That way steps and mini still promote to double through the same operations, and the result is rounded to float at the same point. In the Value setter the old code cast steps to float before multiplying by a double. Multiplying by steps directly instead is exact as long as steps is an integer step count well under float's exact-integer limit, which it probably is, since it drives a trackbar Maximum. I keep the (double) casts on value and maxi so the subtraction and division stay in double, and the final (int) truncation toward zero is unchanged.

Removing the pragma lines for 28251, 108, 114 and 1591 and the InteropServices using is the riskiest part. It can surface warnings that were hidden. 1591 will probably flag public members without XML comments, and 108 or 114 would flag members that hide base members. After the change I still need to build and check whether any of those warnings appear, and deal with them directly rather than put the suppressions back. I also need to confirm nothing else in this file still depends on InteropServices.

A few edge cases need attention. Renaming the raiser's parameters only matters to a derived class that calls it with named arguments, and I should check for that. The SpecialName attribute stays. Dispose keeps its two branches unchanged apart from the parameter name. The constructor's finally block still calls base.Dispose(true) when construction fails. The Steps setter still re-applies the value only once maxi is greater than mini, so the first call during construction does nothing.

Tests should pin down behaviour, not wording. A Maximum at or below Minimum, and the reverse, must throw with the same message text. SetMinMax must clamp the value from both sides. Setting Value outside the range must clamp it. A value between steps must land on the lower track position. The comment's example must hold: position 25 of 100 steps over 0 to 2 gives 0.5 and a label of "SliderValue: 0.5". Changing Steps must keep the value on the new scale.